The SQL parameter setup for job and rule IDs wraps each value in an `(object)` cast before the null fallback to an empty string. The cast adds nothing and makes these lines noisier than they need to be. It should go, everywhere it appears, with the values the queries receive left exactly as they are.

Today each of these parameters is set from an expression like `(object) selectedJob.Id ?? ""`. The cast binds tighter than `??`, so the ID is first widened to object, and an empty string is used if it is null. `AddWithValue` takes an object anyway, so the cast is redundant as long as the ID is a string or some other reference type that `??` can pair with a string literal. `selectedJob.Id`, `rule_id` and `job` are probably strings. If any of them turns out to be a nullable value type, dropping the cast will not compile, so I need to confirm their declarations before I rely on this.

I'll drop the cast and keep the `?? ""` fallback, so a null ID still becomes an empty string rather than a missing or DBNull parameter. Both `@jobId` commands here need the same edit, as do the `@Rule_Id` and `@Job_Id` parameters in the related file, so the style stays consistent. A test should confirm that a null ID still sends an empty string and a non-null ID goes through unchanged.